The image properties dialog in the RDL report designer loses or breaks things when a user opens it and clicks OK without changing them. The MIME type of a database image probably does not survive unless the user edits the database image settings again. A drillthrough link is dropped if looking up its target report fails with an error. OK can also crash when no sizing option is selected. Opening and confirming the dialog should keep the image's existing settings intact.

Three separate faults lead to the same result: a plain open-and-OK round trip changes the image. The field MimeType is documented as set only by EditDatabaseImageProperties, so LoadData never fills it from image.MIMEType when the source is a database image. It stays unset unless the user opens that sub-dialog, and SaveData probably writes it back, wiping the stored type. I set it in LoadData, in the same branch that checks rbImageSourceDatabase, and update the summary comment so it no longer says "set only by".

GetNameOfDocument has an empty catch, so a lookup exception falls through to return "". LoadData treats "" as "no report": DrillThroughReportIdStr stays empty and SaveData then sets the action to null on OK. A temporary lookup failure should not delete a valid link. I could rethrow, but that would break opening the dialog. Returning "" from the catch is what causes the loss. Returning IdStr instead keeps the text box non-empty, so the id is kept and the link survives. The cost is that the read-only box shows the raw id and not a name, which is acceptable. The comments in GetNameOfDocument and in LoadData need rewording, because "any exception from the lookup" giving "" and "resolves to a document name" are no longer accurate.

In SaveData, cbImageSizing.SelectedItem cast to SizingEnumItem can be null, and then size.value throws. I guard it so a missing selection leaves image.Sizing untouched.

Tests should check four cases. A loaded database image keeps its MIME type through OK. A throwing lookup keeps the drillthrough id and shows it. An empty id or a missing document still gives "" and clears the action. A null sizing selection saves without error and keeps the previous sizing.